The traffic code in the services layer doesn't build. It reads a progression property from each traffic scope, and its in-store customer count names customer phases (Browsing, WaitingAtShelf, WaitingForRegister, Checkout, ReturningToStation) that probably no longer exist in the model. I want it to use the current names so the mod compiles and the in-store counts stay correct.

The per-location count filters `MirrorCustomers` by location name, ignoring case. It keeps only customers in a set of "present in the store" phases, and most of those enum members probably no longer exist. The averaging loop also reads `scope.Progression` and de-duplicates with `Distinct()`, so a progression shared by several scopes is averaged only once. The scope type probably exposes that property as `Progress` now. The register-queue code elsewhere is moving to `WaitingForCheckout` and `WalkingToRegister` in the same way, so I'm matching that vocabulary rather than adding aliases or a compatibility layer on the model.

The phase mapping is the part that needs care, because it decides who counts as in the store. I read Browsing as Wandering, WaitingAtShelf as InspectingShelf, WaitingForRegister as WaitingForCheckout, and Checkout as WalkingToRegister. The old ReturningToStation slot becomes WalkingToShelf, and LeavingStore stays as it is. My reading of ReturningToStation is a judgement call, and I should confirm it against the enum's documentation. A test should check that the count includes each of these six phases, ignores location case, and leaves out phases outside the set. A second test should check that a progression shared by several scopes is still processed only once.